When joining a network game fails very quickly, the lobby can be left stuck showing "Joining Game..." with input disabled, even though the join already failed. A failed join should always leave the player able to pick another game and show the failure.

Right now the join path calls NetworkSession.BeginJoin with the GameJoined callback, reads stateToJoin from the first session property, and only then sets joiningSession to true and shows "Joining Game...". If GameJoined runs and fails before that point, it probably clears joiningSession and sets a failure message. The later assignment then turns the flag back on and overwrites the message, so the menu sits in a joining state that nothing will end. The ordering was meant to keep input enabled when BeginJoin throws synchronously, but it trades that for this race.

I'll set joiningSession and the "Joining Game..." text before BeginJoin, so anything the callback does comes afterward and wins. To keep the synchronous-throw case working, the catch block clears joiningSession before RefreshGameList and the failure message. That catch also runs when the session-property read throws after BeginJoin has started, so the flag is now cleared while that join may still be pending; that path is worth a look. A test should make the callback fail at once and check that input is enabled with the failure text shown, and also make BeginJoin throw and check the same.